The support-ticket list is fetched in two places in MainForm: the ticket sync that fills the visible list, and the check for new staff replies. Each place makes its own request, checks the status, and parses the JSON. If one copy gets a fix, such as to the error text, the parse options or the empty-answer handling, the other can drift. Both should behave the same: a failed request raises the same sync error, and a null answer becomes an empty list.

Today the sync routine and the staff-message check each call httpClient.GetAsync on the support endpoint. Each throws an InvalidOperationException built from ApiError with the "工单同步失败" text when the status is not a success, and each deserializes a TicketListResponse with case-insensitive property names. Each then falls back on `parsed?.Tickets ?? []` at the point of use. The two blocks match line for line, so the duplication is the real problem, not a difference in behavior.

I'll move the request, the status check, the parse and the null fallback into one private async helper on MainForm that returns a List<SupportTicketSnapshot>. Because the helper already applies the `?? []`, neither caller needs to handle null. The sync routine can clear `tickets` and AddRange the result. The staff-message check can start its LINQ chain straight from the list. I'm keeping the per-ticket `ticket is not null` filter and the `Messages ?? []` guard, because the helper only makes the outer list non-null. Inner nulls in the JSON are still possible. The account check after the await stays where it is, so a sign-out or account switch during the request still discards the result.

A test should cover three cases. An unsuccessful status should raise InvalidOperationException carrying the ApiError message. A body of `null`, or one with no tickets property, should give an empty list, not an exception. Property names should match regardless of case. The caller behavior that depends on this, the account-change early return and the list refresh, should come out the same as before.